A lister embedded inside this control can find web pages, but it has no way to pass them up to the host. Pages found by the lister should reach the host as records coming from this control, so the host handles them the same way as the control's own.

The control already has OnSendURLRecord. It fires the AAAAABBB247 delegate with this control as sender and returns false when nothing is subscribed. A child such as a lister raises its own send-URL event. Nothing here takes that event and passes it on, so the host never receives those records. I want a small protected handler with the same shape as the delegate (sender, title, URL, snippet, EventArgs) that the lister's event can be wired to.

The handler ignores the incoming sender and calls OnSendURLRecord with this control instead. To the host, the record is then the control's own. The bool return is passed straight through, so the lister still learns whether anyone took the record. I am not re-raising the child's sender, because the host should not need to know about the lister inside.

The wiring probably belongs where the lister is created. That still needs a look. A test should check that a record sent by the lister arrives at the host with this control as sender and with title, URL and snippet unchanged, and that the call returns false when nothing is subscribed.